Comparing load-option objects with == or != throws a null reference exception when the left operand is null and the right one is not. Copying one options object into another also leaves two settings unchanged: the floor bottom-chord live load by code and the solar panel load cases. Both operators should handle null, and copies should carry every setting.

The equality operator returns true when ReferenceEquals(l1, l2) holds. Otherwise it calls l1.Equals(l2), so a null l1 paired with a non-null l2 throws. The inequality operator has the same flaw. I keep the ReferenceEquals shortcut and add a null check on l1 before calling Equals: == returns false when l1 is null, and != returns true. A null l2 with a non-null l1 still goes to Equals, so that override probably needs a look to confirm it rejects null.

The copy method assigns RoofBottomChordLiveLoadByCode and the snow-pattern flags, but it skips FloorBottomChordLiveLoadByCode and ApplySolarPanelLoadCases. Any copied options therefore keep stale values for those two. I assign both next to the roof setting. It is probably worth checking whether Equals and any serialization also cover these properties. Tests should cover null on either side of == and !=, and a copy that preserves non-default values of both properties.